The survival world pack declares stamina, sprint, its combat profile and its crafting recipes, but not the other data-table content the game relies on. That content is missing from the pack's declarations. The survival pack should declare its share of the data-table content, as the other built-in packs are meant to.

Right now the survival factory builds its declaration list from the stamina stat, the sprint action and the combat profile. It then loops over the recipes from BuiltInGameplayDataTables.CreateSurvivalCraftingRecipes and wraps each one with BuiltInCraftingContent.CreateDeclaration. Nothing else from the tables is declared. The Isekai factory in the other part of this partial class is documented as covering data-table quests and recipes as well. So the survival pack is probably the odd one out, and content referenced at runtime would have no declaration behind it.

Rather than repeat per-kind loops inside each factory, I want one shared helper, AddTableContent, that appends the table-driven declarations to an existing list. I call it after the recipe loop and before the WorldPackDefinition is built, so the stat and action definitions stay the same. I still need to check that the helper adds no key the recipe loop already declares, because a duplicate would likely fail pack validation. A test should build the survival pack and check that the table content is present, each key appears only once, and the stamina and sprint declarations are unchanged.